Under Mono, the Studio's data grids that turn the name column into a clickable link column do not work. The link setup (text-as-value off, always-underline, visited colour matching the normal link colour) is applied while the new column is not yet in any grid, and Mono's setters for these properties expect the column to belong to a grid already. Every grid with a name or original-name link column needs to show its links correctly on Mono, and behaviour on .NET must not change: same header text, width, read-only state and column name.

Each of these grid setup blocks follows the same pattern. It walks the columns by index, and when it finds the name column it creates a new DataGridViewLinkColumn and copies the DataPropertyName from the existing column. It then sets UseColumnTextForLinkValue to false, LinkBehavior to AlwaysUnderline and VisitedLinkColor to LinkColor, and sets HeaderText, in one grid also Name. Only after all that does it remove the old column at index i and insert the link column at i. Width and ReadOnly are set afterwards through dg.Columns[i]. The existing comments say why: values set on the removed column before the swap are lost, and replacing at the same index keeps ColumnCount steady, so the loop neither skips nor repeats a column.

The trouble is the order. On Mono the link column setters probably reach into the owning grid, for example to invalidate or refresh cells, and fail or do nothing while the column has no DataGridView. On .NET a detached column takes these values without complaint, which is why the order never mattered there. The fix is to do the RemoveAt/Insert swap right after DataPropertyName is copied, before any of the link properties are touched. Then every setter runs on a column that is already in dg.

I thought about other ways. I could drop the swap and add the link column at the end, but that breaks the index-preserving trick the loop relies on and changes the column order. I could set the properties on dg.Columns[i] after the swap with casts, but the local l is the same object once inserted, so keeping l and moving only the two swap lines is the smallest edit. It also leaves Width and ReadOnly, which already go through dg.Columns[i] after the swap, as they are. Setting DataPropertyName before insertion stays, since it has to be read from the old column before that column is removed.

HeaderText and, in the one grid that sets it, Name are now assigned after insertion rather than before. Both should still take effect on a column inside a grid. The comment that later lookups of Columns["Name"] still find the column holds, because the name is set before anything looks it up. I should check that setting Name after insertion does not clash with another column of the same name in that grid. The old column is removed before the insert, so I expect no clash. The comment that values set on the removed column before the swap are lost still describes Width and ReadOnly correctly, and the loop-count comment is unaffected.

The swap-then-configure order is the same in all eight blocks, each with a short comment explaining the Mono requirement so nobody moves the swap back. Two blocks set Width to 150 twice; that is redundant but harmless, and I leave it alone. Whether other grids elsewhere build link columns with the same pattern still needs a look, since they would need the same reordering.

A test should, on Mono, bind each grid, find the swapped column at its original index, and check three things: it is a DataGridViewLinkColumn, LinkBehavior is AlwaysUnderline, and UseColumnTextForLinkValue is false. It should also pin down that the header text, width and read-only flag match the values set in each block, that the column count equals the bound count, and that the named grid's column is found by Columns["Name"].